The data-access classes that read EmployeeVerification records, like the ones for BankPayment, CourtFilingType and VehicleOvernightParkingFee, each call a differently named Utils helper to run a SQL string and get back a SqlDataReader. That makes the reading path hard to follow and hard to change in one place. Every reader query in the EmployeeVerification fetch methods should go through the project's single shared reader helper, the same one the other model classes use. The SQL text, the filters and the returned lists must stay exactly as they are now.

Every FetchCustomersAsync overload in this class, and FetchCustomersAsync64, works the same way. It builds a SQL string, passes it to Utils.ExeReaderAsync, awaits the SqlDataReader, and hands the reader to DTO.EmployeeVerification to get a List<EmployeeVerification>. Some strings come from EmployeeVerification.ALL with a match term and paging values. Some add an OTWB.B fragment and an id formatted with CultureInfo.InvariantCulture. One appends a caller-supplied sqlFilter. FetchCustomersAsync64 strips the field name down to letters, digits, underscores, dots and square brackets before concatenating it. None of that building needs to change.

The problem is naming, not behaviour. Across the model classes the same job is done under several names. This class calls Utils.ExeReaderAsync. BankPayment calls Utils.GetReaderAsync. CourtFilingType calls Utils.ExecSQLForReaderAsync. VehicleOvernightParkingFee calls Utils.ExecuteReader. I am moving all of them onto Utils.V, the single helper the other classes are switching to, so this file follows suit. The name is terse and I can't say much about it. What matters is that it takes the SQL string and returns an awaitable SqlDataReader, so every call site keeps its shape.

I could leave ExeReaderAsync as a thin wrapper that forwards to V and skip the edits here. But that keeps the very spread of names this work is meant to remove, and later readers would still ask whether the two differ. A straight rename at each call site is smaller and clearer. I am also not touching how the SQL is assembled or how DTO.EmployeeVerification maps rows. Mixing that into a rename would make the change harder to review.

Before relying on V I still need to check that it matches ExeReaderAsync in the ways callers depend on. It must return the reader without closing it, so DTO.EmployeeVerification can still iterate it. It should use the same connection string and CommandBehavior, if ExeReaderAsync set one. If V closes the connection when the reader is disposed and the old helper did not, or the reverse, the DTO code could behave differently. Exceptions matter too. The expirationDate overload throws its own exception before any query runs, and that must still happen before V is reached. After this file and the others are moved over, I'll search the solution for ExeReaderAsync and the other old names to see whether anything still calls them before deciding whether they can go.

For tests, each overload should return the same list for the same inputs as before. That covers the parameterless call that pages with "", 1, 25, the lookup by employeeVerificationId, the paged match search, and the sqlFilter variant. FetchCustomersAsync64 should still produce the same cleaned field name and the same invariant-culture integer in its query. An invalid expirationDate should still raise the same exception without touching the database. A solution-wide build is the main check that no caller still points at a reader helper that is being retired.